A label height setting with two parts, such as a height and a black-mark width that carries a signed offset like "+3" or "-2", is treated as a gap label and the offset is lost. Such settings should be read as black-mark labels, with the width and the signed position filled in correctly.

Today, after strH is split into objBuff and Label_H is taken from the first element, any two-element result goes into the Gap branch. Black-mark width and position are only set when a third element exists, with BlackMark_W from objBuff[1] and BlackMark_Pos from objBuff[2]. So a compact form where the position is attached to the width by a sign never reaches the black-mark path. I will keep the two-element Gap case, but only when strH contains neither '+' nor '-'. Two-element strings with a sign will fall through to the black-mark side, which probably sets the black-mark label type. There I add a two-element case that splits objBuff[1] at its first '+' or '-'. The sign stays with BlackMark_Pos, so direction is kept in the same form as a separate third field.

There are edge cases. The sign check runs on all of strH, so a sign that appears only in the height part also counts as black mark. In that case no sign is found in objBuff[1], so the width is the whole element and the position is empty. If objBuff[1] starts with a sign, BlackMark_W ends up empty, and whether later code accepts that still needs a look. Tests should cover "H,W" still giving Gap, "H,W+P" and "H,W-P" giving width W with position "+P" or "-P", and the three-element form behaving as before.